The gas lamp block entity refers to the pipe network service through a file-local alias, VSPipeNetwork, instead of the interface's real name. The name hides what the type is and hints at a Vintage Story API type. Readers should see the actual interface name, matching the cleanup going on elsewhere in the mod. Behaviour must not change.

Right now the file brings in IndustrialStory.PipeNetwork.Contracts.IPipeNetworkService through a using alias named VSPipeNetwork. Refuel and TryRefuelFrom both take their service parameter under that alias. The "VS" prefix suggests a Vintage Story API type, not our own contract interface, and it is unclear why the alias was added. Since the file already imports the Blocks and Model namespaces of IndustrialStory.PipeNetwork, the plain fix is to import Contracts the same way and write IPipeNetworkService directly. Keeping the alias with a better name would still leave a second name for one type, so I drop it.

This is a rename only. The signatures keep the same parameter type, so the refuel logic and the lit-state handling do not change. One thing to check is that no other type named IPipeNetworkService is visible through the other usings. If one is, importing Contracts makes the name ambiguous, and the build will catch that. I should also look for other uses of VSPipeNetwork in the file beyond the two signatures. No new test is needed beyond a clean build and the existing lamp refuel behaviour staying the same.